When a submission unit is merged with an earlier one, its context of use loses IdExtension and DocumentReferenceIdExtension. The merged context no longer carries its full identifier, so it fails to match the same context on the next merge. Both extensions should survive the merge.

The merge code builds a new ContextOfUse from a new and an old instance. Each field takes the new value and falls back to the old one with ??. This covers IdRoot, Code, StatusCode, DocumentReferenceIdRoot and PriorityNumber, while SubmissionUnitIdFk takes only the new value. It sets IsUpdate to false and copies the old Keywords. IdExtension and DocumentReferenceIdExtension are never assigned, so the merged object probably ends up with null for both. If matching compares root plus extension, a later merge no longer recognises the context as the same one.

The fix is to copy both fields with the same new-then-old fallback, which keeps the initializer consistent. One edge case: a null in the newer context means "keep the old value", not "clear it". The test should merge twice. It nests a view built from a unit that has "doc-ext" with a unit that has null, then merges again. It should assert that exactly one context remains and that it still holds "ext-1" and "doc-ext".